The whois measure item and the site keyword rank item in SeoSpirit currently measure nothing: each returns no value, an empty HTML rendering and an empty description. A domain's registration record should yield a usable number, the days left until it expires. A failed lookup should be marked as a failed measurement with a clear reason. The HTML should show registrant, registration date, expiry date and status, and the description should name the domain. The keyword rank item should be arranged so its real measuring code can be supplied alongside it. Without this, expiring domains go unnoticed.

Right now WhoisInfoMeasureItem only declares itself persisted and instant through its NeedPersistence and IsInstant overrides. GetMeasureImpl returns null, GetMeasureValueHtml returns an empty string, and Description is empty. SiteKeywordRankMeasureItem is the same kind of shell. It sets MeasureRankType to 关键词排名, but its GetMeasureImpl returns null and its HTML and description are empty. Any caller that reads a result from either item gets null. The file also carries a pile of usings that nothing here uses, such as System.Linq.Expressions and System.Web.Services.Protocols.

For the whois item I need one thing before anything else: which domain to look up. I'll add a private Domain property. If Param is a WhoisInfoMeasureParam with a non-empty Key, Domain uses that Key. Otherwise it falls back to DomainHelper.GetRootDomain(Param.Site.Host), so a site with no explicit domain still gets its root domain checked rather than a subdomain. Description then becomes "域名" + Domain + "的注册信息", and GetMeasureImpl and the HTML rendering look up the same domain.

The measured value should be something numeric the rest of the system can compare, so I'm storing the days to expiry rather than the raw record. GetMeasureImpl fetches WhoisInfo.GetWhoisInfo(Domain) and tries DateTime.TryParse on ExpirationDate. If parsing fails, the value's Status is set to MeasureStatus.失败 and it carries an ApplicationException saying the expiry date for that domain could not be obtained; the value is then returned without a Value. On success, Value is the whole number of days from today to expired.Date, as a string. Using Date on both sides keeps the count whole and independent of the time of day. An already-expired domain produces a negative number, and I think that is the right signal. The return type is WhoisMeasureValue; I want to check that it is a MeasureValue subtype that persists like the others.

GetMeasureValueHtml fetches the record again and builds a small table. The registrant name and status go through HttpUtility.HtmlEncode because they come from outside. The dates are printed as received, and the day count from mv.Value sits beside the expiry date. Calling GetWhoisInfo a second time may mean a second network lookup. I should check whether WhoisInfo caches. If it doesn't, this is tolerable for now, but it is worth noting. When the measurement failed, mv.Value is empty and the "天后" cell reads oddly. That needs a look too, along with what GetWhoisInfo returns for an unknown domain.

I'm making both classes partial rather than writing everything in this file. Other items are moving to the same layout, with a thin declaration in one file and the measuring code in another, as TamperproofMeasureItem is doing. For SiteKeywordRankMeasureItem I'll drop its null GetMeasureImpl, empty HTML and empty Description here. The summary will point to SiteKeywordRankMeasureItem.cs, where those members have to live now or the class won't compile as a MeasureItem. For the whois item I'm also dropping the NeedPersistence and IsInstant overrides here. The summary still promises a persisted, instant item, so I have to make sure the other part of the partial class declares them; otherwise it inherits whatever MeasureItem defaults to. The unused usings go, and System is added for DateTime and ApplicationException.

Tests should cover three things. First, Domain's choice between the param's Key and the root domain of the site host, including a WhoisInfoMeasureParam with an empty Key. Second, that an unparseable expiry date gives a 失败 status with the exception message naming the domain. Third, that a date a fixed number of days ahead gives exactly that count, and a past date gives a negative one. The HTML test should confirm that a registrant name with markup comes out encoded.